Derivative, currency and commodity orders whose remarks contain an apostrophe (for example "Ram's order") come out wrong after the exchange's confirmation or the order server's reply to a modification request. Depending on the path, the remarks are stored with the apostrophe doubled, or the statement that writes them breaks. The remarks should be stored exactly as the user typed them: in both of the order's rows and in its pending row, for all three segments and after each response. The order's own pending update should also accept remarks as typed, not already quoted by the caller.

Today the remarks text is quoted for SQL in two different places. The response handlers that build DRV, CMD and CDX order objects from an OE_RESPONSE read Remarks with getString and Trim, then run ReplaceSingleQuote on the result before handing it on. The bracket order response handlers for DRV and CDX do the same, and one place that copies fields into objDrvOrd also passes ORD_REMARKS through ReplaceSingleQuote. On the other side, some query builders splice ORD_REMARKS straight into the statement, while the fields next to it (ORD_COUNTER_BROKER_CODE, ORD_CUSTODIAN_CODE, ORD_SETTLER) already go through SqlText. So whether remarks are right depends on which caller reaches which builder. A builder that quotes, fed by a caller that also quotes, stores "Ram''s order". A builder that does not quote, fed raw text, breaks on the apostrophe. The existing CDX test shows the contract as it stands: UpdCDXPendOrd expects its caller to pass "Ram''s order".

The cause is that escaping is the caller's job on some paths and the builder's job on others. I want one rule: order objects carry remarks as typed, and the place that builds the SQL text quotes them, the same way ORD_SETTLER is already handled. That means removing every ReplaceSingleQuote applied to remarks in the response handlers, the bracket handlers and the objDrvOrd copy. It also means wrapping ORD_REMARKS in SqlText in the insert and update builders that currently splice it in raw.

The other route would be to keep quoting at the callers and drop SqlText from the builders. I reject it. Every new caller would have to remember to quote, and the value held on the object would then differ from what the user sees. It would also be out of step with the sibling fields, which the builders already quote themselves. Quoting once, at the point where the SQL string is put together, is the only place that knows the value is going into a literal.

There are edge cases. Any other caller that still pre-quotes remarks before one of these builders would now get doubled apostrophes, so I still need to search for remaining ReplaceSingleQuote uses on ORD_REMARKS across the segments. Remarks without an apostrophe are unaffected either way. Trim still runs before the value is stored. The spread pending update already stores "Ram's spread" correctly, and the existing test for it stays as it is.

The existing CDX test has to change with the contract. It should set ORD_REMARKS to "Ram's order", and its comment should say the update takes remarks as typed, as its callers give them.

A new test should go through the real message path for each segment: D with DRV on NSE, F with CDX on BSE, G with CMD on NSE. For each one it sends an ORDER confirmation whose remarks are "Ram's order" and waits for the pending row. It then sends an OE_RESPONSE with the TC_INT_MODIFY_ORDER_ENTRY_RESP code and serial 2, which goes through InsertOrders, and waits for the pending row with serial 2. Finally it reads the order table ordered by serial. Collecting the two order rows, the confirmed pending row and the later pending row into one string per segment, and comparing against four unchanged "Ram's order" values per segment, catches both a doubled apostrophe and a failed write in any one of the three segments.